When the Parts5 event is processed, the parts number saved for that slot is computed from the wrong CSV. It uses whatever file the generic name points to instead of "/Event/Parts5". The stored value for iPartsNo5, both in memory and in PlayerPrefs, should be derived from the Parts5 event data.

Right now the Parts5 branch sets LoadCsvName_2 to "/Event/Parts5" and loads it. It then calls judgeParts, which immediately reloads LoadCsvName, not LoadCsvName_2. judgeParts sums column 1 of stLoadTextCommonVoice over whatever file that reload put there. So the result written to gDM.iPartsNo and to PlayerPrefs under "iPartsNo" + gSEM.iPartsNo5 reflects the other CSV, and the earlier load of Parts5 is simply thrown away.

I'll let judgeParts take an optional CSV name and fall back to LoadCsvName when it is null. Every existing caller then keeps its current behavior unchanged, and only the Parts5 call passes LoadCsvName_2. That beats assigning LoadCsvName before the call, which would leave the shared field altered for later code. I should still check whether other branches have the same mismatch between LoadCsvName_2 and judgeParts. A test should confirm that the Parts5 path stores a value computed from the Parts5 file's rows.